The game-results window shows the prize as a number that counts up, but there is no single way to run the count-up and then do something once it ends. Later steps of the results flow need that. The file's using list also carries namespaces it no longer uses and should be cleaned up so it stays tidy.

Today the window has SetPrizeLabel, which writes a float into the prize text through TextTools.LongToStr. Anything that wants the count-up has to build its own DOTween call, and none of them can chain a follow-up cleanly. I'll add a small private helper beside SetPrizeLabel. It tweens from 0 to the given prize over one second, drives SetPrizeLabel, and calls the completion callback through SafeInvoke so a null callback is harmless. That matches how PopupGenericAnimation and SystemPopup handle their callbacks. The parameter name prize shadows the text field, but the helper only passes it to DOTween and never touches the field directly, so that is fine.

One edge case is precision. DOTween.To works in floats, so a very large long prize may not land on its exact value in the last frame. I should check whether that matters for realistic prizes. Tests should confirm the label ends at the prize value and that the callback runs once, after the tween finishes. While I'm here I'll remove the unused usings: Platform.PlayerStats.Scripts, the GDCControllers, Stars and Modal_Messages ones, and Windows.Locations. First I need to check that nothing in the file depends on them.